The gift costume dialog drops the message text it is given. Callers pass a message to GenerateDialog, but the dialog never shows it, so players see the costumes, point count and buttons with no explanation. The dialog should display the supplied message.

GenerateDialog takes a message parameter but calls Initialize with only the button strings, the point count and the models. Initialize sets okButtonLabel, cancelButtonLabel and pointLabel directly, and the comment says this is done instead of going through UpdateView. Nothing in this path writes the message into descriptionLabel, so the caller's text is silently lost. I could route everything through the base ConfirmDialog's UpdateView so the message gets set there. The existing comment says the labels are set directly so that the cancel button is never hidden, so switching probably risks changing that behaviour.

The smaller fix is to pass message through to Initialize and assign it to descriptionLabel.text alongside the other labels. Initialize is private, so changing its signature only affects this call site. I still need to check that descriptionLabel is the field this dialog actually uses for body text. A test should confirm that the generated dialog shows the given message, and that the cancel button still shows the supplied cancel text.